When a weapon's saved skin id is not in the skin list, the weapon view setup fails. The error is logged and then an exception follows. A missing or invalid skin should only log that error and leave the weapon with its normal look, in both first- and third-person views.

Today `WeaponSkinManager.GetSkin` logs "Requested id is not in the list!" and still returns `all[ID]` in its else branch. That indexing is probably exactly what fails, so the error log is immediately followed by an exception. Here the first-person path calls `GetSkin(curWeaponSkin).ApplyPropertyMaterialToSlot0(...)` directly, so a bad id (the forced value 30 included, if it is not in the list) stops the loop before `weaponViewSkins.Add` runs.

I'll have `GetSkin` return `default(WeaponSkinData)`, which is null for this reference type, and null-conditionally call `ApplyPropertyMaterialToSlot0` here and in `TPWeaponViewManager`. I prefer that to wrapping each caller in try/catch. The renderer then simply keeps its material. `weaponViewSkins` still records the unknown id, so the third-person side must tolerate it, and the null-conditional call there does, since its `_skinIndex != -1` guard only skips -1. Any other callers of `GetSkin` still need a look for the new null return. A test should request an out-of-range id and check that no exception occurs, the material is unchanged and the entry is still added.